The listener tests carry two workarounds for issue 3, where the DMX output's close on its unconnected E1.31 socket throws a SocketException. Now that the output closes cleanly, the tests should stop tolerating that failure, so any regression surfaces instead of being hidden.

Right now ListenerTests has a static constructor that installs an unhandled-exception handler through ExceptionHandling.SetUnhandledExceptionHandler. It lets a SocketException pass when its stack trace contains LightOutputDMX.ClosePorts. The teardown also wraps outputs.Dispose() in a try/catch that swallows SocketException. Both exist only because of issue 3, a Socket.Shutdown on an unconnected E1.31 socket that the comments place on Linux. Since the fix to the DMX output has landed elsewhere, I plan to delete the static constructor entirely and call outputs.Dispose() plainly, followed as before by universe.Dispose() and stop.Dispose().

I am not narrowing the filter or keeping the catch "just in case", because either would hide a regression of the same bug. Once both are gone, any throw from ClosePorts should fail the test run loudly. I still need to confirm that the LightOutputDMX change covers both ends: the output thread's own shutdown path and the synchronous Dispose path. I also need to check that no other test relies on the global handler this static constructor used to install, since it was process-wide state.